In the game tests, the test class defines a private helper named LogIn that shadows the LogIn it inherits from GameTest. StartTheDay has to write GameTest.LogIn() to reach the base one. This is confusing: a reader can't tell which login runs without checking the qualifier. Each helper should have a distinct name so both call sites read unambiguously.

The class has a static LogIn that calls LogInFromMenu and then Replayed. It is meant to log in again from the menu after returning to the main menu. Because that name hides the inherited login, StartTheDay calls GameTest.LogIn() explicitly. Later, the podcast test's plain LogIn() call after "toMainMenuButton" means the local one. The two calls look nearly the same but do different things, which is easy to misread and easy to break. If someone drops the qualifier, StartTheDay silently starts using the menu flow.

I'll rename the local helper to LogInAgain, matching its comment about logging in again from the menu. Then StartTheDay can call the inherited LogIn() unqualified. Renaming the local one rather than the base one keeps the shared GameTest API intact for other test classes. The only other caller is the relogin step in the podcast test, which needs updating. Behaviour stays the same. The test should still pass and still verify that the PodcastCompleted event and the transcript persist across the relogin.